The batch-state enum carries a long tail of alias names (CLEANED, COLD_BEER, CLEANING, MASHING, COOLING and others) that all point at a smaller set of real states. Code that spells the same state several ways is hard to read and easy to get wrong. For example, COOLING actually means "waiting to begin" and CLEANED means "prompt for action". We want the batch logic (sellability, event eligibility, brewing status, brew time, quality rolls and mouse spawning) to refer only to the real state and tutorial-step names, with exactly the same behaviour as today, so the aliases can be retired.

Right now the MetaBeerBatch extension methods in this file check states through alias names. CanBeSold accepts CLEANED or COLD_BEER and excludes recipe 96. CanBeUsedInEvent does the same check for events 78 and 74. IsBrewing and GetBrewTimeMonths test CLEANING, MASHING, FERMENTING, COOLING and PACKAGING. ShouldAddTime tests the same set without COOLING. The quality-interval switch branches on CLEANING, MASHING, FERMENTING and PACKAGING. According to the enum's own alias table, each of these is just another label for a canonical member.

The problem is readability, and it is about to become a build problem. The enum's alias block is being dropped, so every use of those names stops compiling. More importantly, the aliases hide meaning. COOLING resolves to WaitingToBegin, and CLEANED resolves to PromptForAction. Someone reading IsBrewing today would assume a batch in a cooling stage, when really it is a batch waiting to begin. Using the canonical names makes that visible.

My approach is a straight translation through the alias table and nothing more. CLEANED becomes PromptForAction and COLD_BEER becomes InStorage. CLEANING becomes Cleaning, MASHING becomes MashingBoiling, FERMENTING becomes Fermenting, PACKAGING becomes Packaging, and COOLING becomes WaitingToBegin. Because every alias has the same underlying value as its target, each comparison and switch case evaluates exactly as before. I'm deliberately not "fixing" anything the clearer names now expose. IsBrewing and GetBrewTimeMonths include WaitingToBegin, while ShouldAddTime does not. That asymmetry exists today, and changing it would alter gameplay timing, which is a separate decision.

The mouse-spawn check in the quality loop compares the user's tutorialStep to ETutorialStep.Mice. I'm moving that to DoneNewUserTutorial, in line with the tutorial-step renames happening alongside this (such as BATCH_INFO_CLOSE becoming ClickBatchDetailX). This one isn't covered by the batch-state alias table, so I still need to confirm in the ETutorialStep definition that Mice and DoneNewUserTutorial are the same value. If they aren't, this change would alter when mice can spawn, and it would need rethinking rather than renaming.

Other files need the same treatment, and some of them will rely on the same alias mappings. The batch detail menu uses REGISTERED, RECYCLED and the job sprites. BrewMenuJobAssignmentItem uses COOLING_AND_CLEANING and BOILING_AND_MASHING. The state-to-string helper and IsDoneForever use FermentAndMash, WaitingForFree, UsedForEvent and Dead. CharacterAnimationController uses ReadyToSell. In the string helper, separate cases for Cleaning, Fermenting, Packaging and Expired go away, so those states fall through to ToString(). That should still produce the same text, but it's worth a look. After the enum alias block is gone, the compiler will point out any remaining uses elsewhere. I'll also grep serialized data or string lookups that might parse state names, since Enum.Parse on an old alias string would now fail.

A test should cover each state in the enum and pin down the results of CanBeSold, CanBeUsedInEvent for events 74, 78 and one other id, IsBrewing, ShouldAddTime and GetBrewTimeMonths. In particular, it should check that WaitingToBegin counts as brewing but does not add time, and that recipe 96 is never sellable. It should also assert that the quality interval chosen for Cleaning, MashingBoiling, Fermenting and Packaging matches the matching BrewingManager time divided by the base value. Finally, it should check that mouse spawning is gated on the same tutorial step as before.